The end-to-end test that walks into the boss stage doesn't actually kill the boss. It strikes the single zombie with 100 damage. The boss is Belphegor with 400 HP, so the test should kill Belphegor itself and then check that the game-clear message appears.

Today the boss-stage step of the test finds `Zombies().Single()` and strikes its position for 100 damage on the Monster target. It then waits and expects "보스를 처치했습니다! 게임 클리어!". That step assumes the boss stage holds exactly one zombie and that the zombie is the boss. The boss is Belphegor, so the strike probably lands on the wrong entity, or `Single()` fails once the stage's monsters differ.

I'll locate the boss with `Object.FindAnyObjectByType<Belphegor>()` and strike at its position for 400. That covers its full 400 HP in one hit, so the death path runs without chaining several strikes. I'll keep the targets `AttackTargets.Monster` and the 0.5f argument as they are. The test should still pin down the clear message after the 3-second wait. It needs the `Belphegor` type imported, probably from the monster implementations namespace, and that import is worth checking.